Asking for a free ride on a particular map has no effect: the player is always matched into a free-ride room with an undefined map, whatever map the screen requests. Free ride should honour the requested map, so that players land in a room on that map.

JoinFreeRide takes a mapId parameter, defaulting to PhotonMatchmaker.MAP_PROPERTY_UNDEFINED. It never uses that parameter. It always passes the MAP_PROPERTY_UNDEFINED constant to JoinRace, along with RoomType.FREE_RIDE and FREE_RIDE_PLAYERS_COUNT. So a caller asking for "0001.City" is matched as if it had asked for no map. It can never end up in an existing free-ride room created for that map. The fix is to forward mapId to JoinRace. Callers that omit the argument still get the undefined map through the default, so their behaviour does not change. I keep JoinRace's signature as it is rather than adding a separate free-ride path, because JoinRace already accepts the map.

A test should create another player's free-ride room on a given map, then join a free ride on that map and check that the player lands in that room. It should also check that asking for a different map, such as "0002.Desert", leads to a new room with room.Map set to that map. I still need to look at how JoinRace and the room options compare the map property, because an undefined map may be meant to match any room.